For rotated-rectangle regions, the node publishes the `<key>_RotatedRect` variable using its own separate calculation, apart from the overlay it displays. The two can drift apart. The published rectangle should always be the same one the overlay shows, so downstream nodes and the display agree.

Today, when `region.Shape` is `VisionRegionShape.RotatedRect`, the code builds a fresh `VisionRotatedRect` inline. It uses `region.Bounds.Center`, the two side lengths from `VisionGeometryNodeHelpers.Distance` between `region.Points[0]`, `[1]` and `[2]`, and `region.AngleInDegrees`. That rectangle goes into the context as `key + "_RotatedRect"`. The overlay object in scope already carries a `RotatedRect`, which is probably built the same way. Keeping two copies of the same derivation means any later fix to one silently leaves the other stale. It also repeats the point indexing.

I'll publish `overlay.RotatedRect` directly and keep the comment explaining how that rectangle relates to the stored region. I still need to confirm that the overlay always populates `RotatedRect` for this shape and is never null on this path, and that it really uses the bounds center and corner-point distances. Otherwise the published values would change.

A test should cover a rotated-rect region and check that the context variable equals the overlay's rectangle. It should also check that center, width, height and angle still match the stored region rather than the raw parameters.